On Android, a section header on the dashboard shows only its title. The "offers for you" section needs a tappable link next to its title that opens the product catalogue, such as "See more products". The header should show that link and run its command when tapped. Headers without a command should look as they do now.

Today DisplayDataSectionHeaderViewHolder adds one bold text view and sets it to the header's Title. That is all it does. The tailored offers section now builds a ListSectionHeaderDisplayData that also carries an ActionText and an ActionCommand for the catalogue, but nothing on Android renders either one. I add a second text view for the action and give it a click handler that runs the current command through Run. I keep the command in a field instead of capturing it per bind, because view holders get recycled.

In Show I save the new command and set the action text only when a command exists. Otherwise I pass null, so a recycled header never keeps a stale link or shows text that does nothing. I assume SetText with null hides or clears the view, but that still needs a look. Other platforms probably need the same treatment. A test should check three things: a header with both text and command shows the link and runs the command on tap; a header whose command is null shows no link; and a rebind clears the old command.